The result-flow tests cover only plain rounds. A round played during an event, such as a collection event, has no test for what it shows after GameClear. Tests for those event rounds need the same JSON for travel-event stages and areas that the travel event tests already build. Right now those builders can only be used inside their own test class. The goal is for other test classes to reuse these stage and area fixtures, so the event data is not copied by hand and does not drift.

TravelEventTests has two static helpers, Stage(area, stage, active) and Area(area, active). They build the server's JSON for a travel stage and an area. A stage comes with a prize, a sub prize and three sub missions, and only the first sub mission is marked cleared. An area comes with its active month and date and empty prize lists. Both helpers have default private access, so only TravelEventTests can call them.

I am extending the result tests to play event rounds. Play now takes a GameClear string and an event type and passes the event type to Round.Start. Some of those rounds will probably need travel stages or areas in their home or event data. I don't want a second copy of this long JSON, because the two copies would drift apart when the format changes. The simplest fix is to make both helpers internal static. The test classes share one namespace and very likely one assembly, so internal is enough, and it keeps them out of any public surface. Moving them into a shared fixture class would also work. But the result tests already pull fixtures from other helpers, such as HomeUi.CollectionEventBase, and that is a bigger change than this needs. I may still move them later.

Only the access modifier changes. The JSON stays exactly the same, so the existing travel event tests keep passing unchanged. New callers get the same shape, including the first sub mission being cleared. Any test that builds on these helpers should state that assumption itself and not take it for granted.